The gateway should ask the backend to complete a match only once the result phase has been visible for five seconds past its end time, so clients can show the final scoreboard. It currently reads that end time from the wrong snapshot field, so completion timing is wrong.

When the visible combat snapshot is in phase 6, the code compares Transport.Now() against visibleCombat["phaseEndsAtMs"] plus 5000 before it calls SpectreMatch.CompleteV1Request. The phase's end time is probably published in the snapshot under "deadline", not "phaseEndsAtMs". If so, the lookup either throws on a missing key or converts a null to 0. A 0 would make the check pass at once and drop the five-second grace period. I still need to look at what CombatService.Snapshot actually emits to confirm this. The fix is to read "deadline". I am not adding a fallback to the old name, because a single source for the end time keeps the rule clear. The comment's example (deadline 100000, first try at 105000) also needs to name the field that is really read.

A test can drive the gateway's own CombatService at chosen times using the Arena harness and the reflection helper that reaches the gateway's combat field. It should move a match into phase 6, then check two things. Completion must not be requested one millisecond before deadline + 5000. It must be requested at exactly deadline + 5000, since the comparison is >=.